The channel graph panel's context menu looks up the marker channel under a settings key that no longer matches the scope settings. The marker now lives in the document-wide scope settings, stored as a virtual channel plus a sample. "Clear Marker" should be offered only when that stored marker channel is zero or more, so the menu reflects the real marker state.

The context menu builder reads ScopeSettings_QuickSetKey.MarkerChannel from Settings. It casts the result to QuickSetCode and shows "Clear Marker" when GetInt16() is zero or more. The scope settings class now registers the marker as MarkerVChannel, a short that defaults to VirtualChannelIndex.UnSetChannel.Value, alongside MarkerSample. ChannelMarkerInfo.SetMarker writes both keys, so the old MarkerChannel key no longer has a matching setting. The fix is to switch the lookup to MarkerVChannel and leave the cast, the GetInt16 read and the ">= 0" test as they are.

I could test MarkerSample or ask ChannelMarkerInfo.GetChannelMarkerInfo instead. Keeping the channel check keeps the existing rule and the comment above it true. A cleared marker goes through SetMarker(UnSetChannel, -1), which probably makes the channel negative. I still need to check that UnSetChannel.Value is negative. Other uses of MarkerChannel probably need the same rename. A test should set a marker and then clear it, and check whether "Clear Marker" appears each time.